When a UI button is pressed, the touch that pressed it is meant to be ignored by the rest of the game. Today that only holds for a frame or two. If the touch-down is seen outside that window, it can still register as a game touch behind the button. A touch that a UI button consumes should stay ignored until the finger or mouse is released.

Right now `SetTouchDownUsed` stores `Time.frameCount` in `mTouchDownUsedFrame`. `IsTouchDown` suppresses the touch-down only while `mTouchDownUsedFrame < mFrame - 1` is false, which means only when the button marked it in the current or previous refreshed frame. That tie to frame timing is fragile. It depends on when the UI calls in relative to when the game logic asks, and on whether `mFrame` and `Time.frameCount` line up. Once the window passes, the same press is no longer treated as used.

I'd rather track the touch itself than a frame number. I'll replace the frame counter with a flag that `SetTouchDownUsed` sets, and have `Refresh` clear it whenever nothing is touching, so no left mouse button and no touches. `IsTouchDown` then returns the down state only if the flag is not set. Edge cases: a button marking a touch that is already down keeps it suppressed until release. A fresh press after release is never blocked.

Other callers of `SetTouchDownUsed` probably need no change. A test should check three things: a marked press is ignored across several frames, it is ignored even when the mark comes later in the frame, and the next press counts normally.